The enemy AI's weighted random choice from the enemy config's AIRandom table is skewed. The first entry wins one roll more than its weight, so its odds run above the configured share. Each entry should be picked with probability equal to its weight over the total.

Right now the code sums the AIRandom weights into tmp and rolls UnityEngine.Random.Range(0, tmp + 1). Unity's integer Range excludes its upper bound, so the roll covers 0..tmp, which is tmp + 1 values. The pick then walks the entries with a running sum and takes the first one where the roll is <= that sum. A roll of 0 always falls into the first entry, so that entry gets Value + 1 chances out of tmp + 1. For weights {1:3, 2:1} that means 4 of 5 rolls pick 1 instead of 3 of 4.

The fix I choose is to start the roll at 1, so it covers 1..tmp and each entry gets exactly Value chances. The other option is to roll 0..tmp-1 and switch the test to <. That changes both the bound and the comparison, so it is the more invasive route. I also update the comment to the new range.

One edge case needs a look. If every weight is zero, Range(1, 1) probably returns 1 and no entry matches, so resultNum stays 0. A test should fix a seed or count the picks over many rolls and check that weights {1:3, 2:1} come out near 3:1.